In the character display helpers (behind, in front, set sibling index, scale tween, local move tween), each call reaches the RectTransform and then asks it for `.transform` again before acting. This redundant hop makes the code look as if it targets a different object than it does. The calls should act on the RectTransform directly, with the same behavior as before.

Each of these methods in GameFunctions calls `GetComponent<RectTransform>()` and then reads `.transform` on the result before calling `SetAsFirstSibling`, `SetAsLastSibling`, `SetSiblingIndex`, `DOScale` or `DOLocalMove`. A RectTransform is already a Transform, and its `.transform` property hands back the same object. So the extra access changes nothing at runtime. It is only an extra property read, and it makes readers wonder whether a separate transform is being targeted. The sibling methods and the DOTween extensions all take a Transform, so calling them on the RectTransform resolves to the same methods.

My fix is to drop `.transform` in each of the five places and keep everything else the same. That includes the guard returns, the fixed 0.5f scale duration, and the two-argument Vector3 that sets z to 0. I could instead switch to `CharGameObj.transform`, which skips `GetComponent`. But that drops the explicit RectTransform intent, so I'm keeping `GetComponent<RectTransform>()`. No callers need to change. A quick test should check that sibling order, final scale and local position come out the same as before for a UI character object.